The SDK assemblies this project builds against have moved from the TORLATIX.ValvaRia namespaces to CDLAB.WinCan. Core libraries moved from TORLATIX.Core to CDLAB.Core in the same way. The pixel-layer world-file extension methods still point at TORLATIX.ValvaRia.SDK.GIS.GIS.WorldFile, and many other source files import the old namespaces, so the project no longer compiles against the current SDK. Every reference should resolve against the new namespaces, and the world-file save, read, set and remove behaviour should stay exactly as it is.

The extension methods on TGIS_LayerPixel name the WorldFile type by its fully qualified name everywhere. SaveWorldFile takes a WorldFile and writes A, D, B, E, C, F in invariant culture to the path returned by WorldFile.GetWorldFilePath. SetWorldData builds a new WorldFile with A = 1, E = -1 and C = x, then reopens the layer. ReadWorldFile delegates to WorldFile.ReadWorldData. RemoveWorldFile deletes the world file only if it exists. Each of these qualifies the type as TORLATIX.ValvaRia.SDK.GIS.GIS.WorldFile, and that namespace no longer exists once the SDK is moved to CDLAB.WinCan.SDK.GIS.GIS.

The fix here is to replace the prefix on each qualified reference. I could add a using directive and shorten the names instead. These methods sit inside namespace TatukGIS.NDK, though, and full qualification probably exists to avoid a clash with some other WorldFile name. Keeping the same qualified form with the new prefix changes the least and keeps that separation. I am leaving the method signatures, the write order and the culture handling alone.

The same rename runs through the rest of the project. Using directives for SDK.GIS, SDK.GIS.GIS, Infrastructure.Dimension, Infrastructure.DbConnection, Model, Utils, Features.GEM, Features.Measurement, MQ and MQ.Model all move to the CDLAB.WinCan equivalents. Core, Core.Logs, Core.UI, Core.Data.Query, Core.UI.MessageDialogs and Interfaces move from TORLATIX to CDLAB. The Translation alias becomes CDLAB.Core.Translation. Some fully qualified uses also need updating: NodeShapePointHelper.Cover.CreateNewShape and ReceivedVisibleRowKeysEventArgs in the filter form. One import, TORLATIX.ValvaRia, becomes CDLAB.ValvaRia rather than CDLAB.WinCan. I still need to confirm that this matches where the referenced assembly actually puts that namespace. I should also search for any remaining TORLATIX strings in files I haven't touched yet, including project references.

Because behaviour does not change, the build itself is the main check. A round-trip test is still worth having. It should call SetWorldData on a pixel layer with known x and y, then read the file back with ReadWorldFile, and confirm that A, E and C come back as written. It should also confirm that the decimal point is a period under a comma-decimal culture. Finally, it should check that RemoveWorldFile deletes the file and does not throw when the file is already gone.